When inserting the downsampled Depth rows for a dive log, errors are caught and logged inside the transaction delegate, rethrown, and then silently swallowed by an outer empty catch. The error handling is split across two places and is hard to follow. Errors should be caught and logged in one place, after the transaction has rolled back, while the method still returns the downsampled list.

Right now the delegate passed to db.RunInTransactionAsync wraps the insert loop in its own try/catch. That inner catch logs "Error inserting down sampled Depth values" with ErrorException and rethrows so the transaction rolls back. Around the await there is a second catch that does nothing except carry a comment saying the error was already logged. The behaviour works, but it depends on the reader matching two handlers to understand it, and the outer empty catch looks like a bug on its own.

I'll remove the inner try/catch so any exception from con.Execute leaves the delegate directly. RunInTransactionAsync probably rolls back on that, as the existing comment assumes. The outer catch then binds the exception and logs it with the same message, so the log output stays the same and failures are still not propagated. The method still returns downSampledTupleList either way. The success path keeps sw.Restart, the "Depth" DataName, and the Info timing message. One edge case: if the failure comes from starting or committing the transaction rather than from an insert, it now gets logged too, which the old code silently dropped. A test should make an insert throw and check three things: no rows persist, the error is logged once, and the list is still returned.